The view model that sets up default report template settings fills them with bare numbers: 1 for the text version, 2 for the print operation, and a cast German value for the language. Readers cannot tell what those numbers mean, and they could drift from the real options. The defaults should be stated in terms of the named options, with the stored values and behaviour unchanged.

When `DefaultTemplateTextVersionId`, `DefaultTemplatePrintOperationId` or `DefaultTemplateLanguageOptionId` is 0, the code treats it as unset and writes 1, 2 and `(int)LanguageOption.German`. The language getter also returns the cast German value when `userSettings` is null. The settings properties are probably becoming enum-typed (text version, print operation, language). I plan to assign `ReportTemplateTextVersion.TypeA`, `PrintOperation.AskBeforePrint` and `LanguageOption.German` directly and drop the int cast in the getter. That probably means the getter's return type moves to the enum as well, so its callers and bindings need a look. Related code also drops its `(IProgressIndicator)` casts on `BusyService`, so that part of the cleanup happens alongside this one.

The `== 0` checks can stay. C# lets the literal 0 compare with any enum, so the "zero means unset" rule still holds. Before relying on this, I need to check that `TypeA` is really 1 and `AskBeforePrint` is really 2. Otherwise persisted settings would quietly change meaning, and the comment that names version 1 would become wrong. A test should start from zeroed settings and check that the three defaults come out with those numeric values. It should also check that a null settings object still reports German.